The plate view has no way to bring up the discontinuity list on demand. Users want a button that shows the list of defects for whichever plate or annular is currently drawn, and hides it again when pressed a second time. Each press showing the list should refresh its contents.

Button70 is on the form but has no handler, so the defect list panel, Panel_DefectList, only changes visibility through other code paths. For example, the tab-change logic hides it when annular plates are shown. I want Button70 to toggle the panel. Showing the list also needs to be callable from elsewhere, so I'm putting the fill-and-show logic in a public ShowList(Boolean) and having the click handler pass the inverse of Panel_DefectList.Visible. On show I build a new DefectRectangles and call CreateList with DataGridView1 and CommonAtt.DrawAnnularPlate, so it picks the annular or plate list to match what is drawn. Then I bring the panel to the front so other controls don't cover it.

Hiding only flips Visible and leaves the grid untouched. Showing refills the grid every time, so it never goes stale. Other files are moving DrawAnnularPlate onto CommonAtt, and the new code reads the flag from there. A test should check that two clicks return the panel to hidden, and that showing fills the grid for annular mode as well as plate mode.